The store scene does not build any chests for sale. Rare and extraordinary chests for coins and legendary chests for gems never appear, so a player cannot buy one there, and a bought chest has nowhere to be revealed. The store should show these chests, each with its info popup and buy button. Buying with enough coins should open the chest and reveal it card by card. Buying a gem chest without enough gems should be refused with a notice.

HomeScene builds the chest-opening popup inline, and StoreScene needs the same thing. The popup is a PopupStoreOpenChest: its root is its canvas, a tap on its background calls BackgroundTapped, and the card object gets five stars from Wiring.Items. I don't want a second copy of those four lines drifting out of step. So I'll move them into a helper in HomeScene that both scenes call. I'll also make the generic Popup<T> builder internal, because StoreScene needs it for the chest info popup (PopupStoreChest). A shared helper is better than duplicating the wiring, and better than moving the whole thing into StoreScene, since Home still owns its PopupController setup.

In StoreScene I'll build the panel of three chests inactive, wire it, then activate it, so the components wake up fully filled. The chest info popup gets six stripe texts and Buy/Close buttons. The open-chest popup is assigned on the store's popup controller. While reading PopupStoreChest, I can see chest3D.Shake runs even after Close on the hard-money path. I'll move it into the else branch that sets the cost colour to white, so it sits with that branch and no longer runs after the close.

A test should buy a rare chest with coins and check that soft money drops by CalculateChestCost. It should then tap the reveal popup until it closes, with a cap, and assert there was more than one reveal. Finally it should try a legendary chest without gems, expect "Not enough gems", and check that no reveal popup appears.